StopFlashing on FlashingImageModule only ends the flashing coroutine when an audio source is assigned. Without one, the image keeps flashing forever after the stop call, for example on the sonar tower light. Stopping should work the same whether or not a sound is attached.

Right now StopFlashing just sets active to false and counts on the coroutine to notice. The only check of active in the loop sits inside the audioSource != null branch, right after audioSource.Play(). So when no audio source is assigned, the coroutine never checks the flag and loops forever. The comment on StopFlashing even admits this by saying it ends after "the next fade-out that plays its sound." I'll move the active check out of the audio branch so it runs after every fade-out. Sound still plays first when present, so timing with audio stays the same.

The comment on StopFlashing also needs updating to drop the sound condition. StopFlashingImmediate is a separate path, and I'm leaving it alone. A test should pin down that a module with a null audioSource, once StopFlashing is called, ends its coroutine after the next fade-out.